After Browse loads a hex file, Upload can fail or target the wrong bootloader if Monitor Read or the Broadcast checkbox cleared broadcast mode in the meantime. Upload should always use the broadcast bootloader that Browse loaded, however the flag has been changed since.

Right now the Upload handler waits until reading has stopped. It then checks device.bBroadCastEnabled to decide which bootloader object gets the log box, progress bar and break button. Browse creates the broadcast bootloader, and RunUpload uploads through it. But Monitor Read sets the flag to false, and probably the Broadcast box can clear it as well. If either runs between Browse and Upload, Upload picks device.Bootloader. That object may never have been created, or it has no file loaded. The comment at that spot even assumes the flag is unchanged since Browse, which the code cannot guarantee.

I could try to make Monitor Read and the Broadcast box stop touching the flag. But they need it for their own work. The smaller fix is to set bBroadCastEnabled to true right before the check in Upload, so the broadcast branch is always taken. The Break handler still reads the flag and clears it only when device.Bootloader exists. So I will reword the comments there: it is now a later Break, not the next Upload, that depends on the flag. The same pattern appears in the sibling device forms, so all of them need the same change.

A test should cover this sequence: Browse, then Monitor Read, then Upload. It should check that the broadcast bootloader receives the controls and that no null dereference happens.